In the payment screen, the field that holds the "my number" autopayment operation is named after a numeric dictionary id, `item2931`, which says nothing about its purpose. Readers have to look up the id to understand the code. The field should have a descriptive name, and the screen's behaviour should stay exactly the same.

The class keeps a private `Entities.Item` that comes from `ApplicationConfig.Instance.Dictionaries.GetItem(2931)`. Its doc comment already calls it the autopayment operation for my number. When the item exists, the constructor uses it to create `payMyPhoneButton`. Later code reads it in a guard: the amount must be at most 200, the residue must not be flagged as not enough, the item must be non-null, and the amount must be at least its `MinAmount`. The name `item2931` just repeats the lookup id, so I'm renaming it to `myPhoneItem` to match the existing "my phone" wording in `payMyPhoneButton`.

I'm keeping the literal 2931 in the `GetItem` call. Pulling it out into a named constant would also be reasonable, but the point here is only a clearer field name. The field is private, so the null check and the `MinAmount` comparison are the only other places that read it, and both need the new name. A build will confirm nothing else still uses the old name. Behaviour doesn't change, so no new test is needed.